Three of the image filters, BlackWhiteByColorRange, BlackWhiteByBackgroundThreshold and WeightedGrayscale, each make a temporary Bitmap copy of the input image and never release it. Under repeated use this leaks GDI+ handles and unmanaged memory until finalizers happen to run. That copy should be freed as soon as each filter finishes.

Each of these methods builds `SourceImageBitmap = new Bitmap(inOriginal)` as a working copy and then enters an unsafe block that reads its pixels. The bitmap is a local and is never disposed. GDI+ bitmaps hold unmanaged resources, so every call leaves one behind until finalization. Wrapping the construction in a `using` statement that scopes over the existing unsafe block releases it on every exit path, including exceptions thrown inside the pixel loop. It also avoids reindenting the method bodies.

One thing I have to check before doing this: that none of the three methods returns `SourceImageBitmap` itself, or anything that still refers to its memory. If the result is a separately created bitmap, disposing the source is fine. If it is the source, the caller would receive a disposed image. The LockBits/UnlockBits pairing inside the loops probably needs to finish before disposal, and the `using` ordering already ensures that. A test should call each filter many times and confirm that the returned image is still usable afterwards, for example by reading its width and a pixel.